In the overworld the pylon sits straight past the caches along the same rightward path. Walking right to the caches leads directly into it, so it never feels like a separate destination. It should stand apart, reached by going back and to the right. The walk-to-pylon test needs to follow the new route.

Right now the overworld setup lays the three caches out along the x axis at 5, 8 and 11, at z 1.5. The pylon is made at (18, 0, 0), so it sits at the far end of that same line. I want it to be its own stop, so I'm moving it to (8, 0, -8). That puts it behind the player's path, roughly level with the middle cache. I'll keep the 4×6×4 box and the Pylon component as they are. I'll also reword the navigation comment to "right to the caches; back and right to the pylon" so it matches the new spot.

The energy test currently places the player at (14, 0, 0) and holds D until ClosePowerPylon is set. With the new position that no longer works. I'll start the player at (8, 0, -3) and walk with S toward the pylon, keeping the same Display prompt assertion. The test should pin down that approaching from that side triggers the proximity prompt. The Results Board at z -8 shares the pylon's depth but is at x 0, so probably no overlap. That is still worth a look.